The grid and filter data sources have had their constructor parameters renamed: the grid one now takes readAction, readController and routeData, and the filter one the same plus pageSize. The IssueApproval grid view model still uses the old argument names and no longer compiles. It needs updating to the new signature so the console builds again.

IssueApprovalGridVM sets its DataSource property initializer to an AjaxGridDataSource built with named arguments actionName, controllerName, routeValues and antiforgeryToken. Because these are named arguments, renaming the constructor parameters breaks the call even though the values are unchanged. I could have kept the old names as a compatibility overload, but every other grid and filter view model is moving to the new names in the same sweep. A second constructor would only leave two spellings for the same thing. So I rename the arguments in place and pass the same values: nameof(IssueApprovalsController.All), the controller name from ControllerTraits, null route data and an empty token.

I also add a using for Pelbefen.Web.Console.Controllers, as two of the sibling grid view models do. That makes IssueApprovalsController and ControllerTraits resolve explicitly rather than relying on some other import. Nothing changes at runtime, so the real check is a clean build. A test could confirm the data source still points at the All action of the IssueApprovals controller with no route values.